On Mono, the points-rule grid in FrmPointConfig shows an empty edit column. The 编辑 link text is not drawn, and clicking the cell does nothing. Users cannot edit a points rule. The column should show a visible 编辑 link in every row, and clicking it should open the editor, the same as on .NET.

Today the dgvBtnUpdate link column relies on the designer setting UseColumnTextForLinkValue, so every cell shows the column's Text. Mono ignores that setting when it paints, so the cells stay blank. Because a cell with no content raises no CellContentClick, the edit handler never fires either. The designer also leaves the link colours as Color.Empty, and Mono draws that as transparent, so even text that did get there would be invisible. My fix is to supply the value at display time. A dgvPoint_CellFormatting handler sets e.Value to dgvBtnUpdate.Text for that column's index, and the constructor sets LinkColor, ActiveLinkColor and VisitedLinkColor to SystemColors.ControlText.

I choose formatting over writing the value into the bound data because that leaves the data source untouched and covers every row as it paints. The handler still has to be wired to dgvPoint.CellFormatting in the designer file. A test should confirm that each row shows a readable 编辑 and that clicking it opens the edit form.